SetUpPanel takes the screen size for its myScreen vector when the component object is first created, not when Init runs. The panel's world-space corner is then derived from that early value. The screen size should be read at the moment Init does its camera conversion.

Right now SetUpPanel declares myScreen with a field initializer that calls Screen.width and Screen.height. That code runs when Unity constructs the MonoBehaviour, which can happen before the component is fully live. Unity generally discourages calling its API from field initializers. The values there may also be stale or meaningless, and whatever they are, they feed into Camera.main.ScreenToWorldPoint inside Init. The fix is to leave the field unassigned and set myScreen inside Init, right before it is converted to world space. I'm not adding a lazy getter or recomputing it every frame, because Init is already the place where the camera-based setup happens.

Several other scripts use the same field-initializer pattern and get the same change in their Start or Init. Those are SpawnerEnemy, Path, Player, SpawnerWeapon, Spawner and Comet, and the doc comments of Path, Player, Spawner and Comet change along with them. A check should confirm that myWorld in SetUpPanel matches the top-right corner of the actual screen once Init has run.